The browser test script on the desktop side is hard to read because several locals have terse, meaningless names. In the pointer-to-page mapping, the mapped coordinates are called x1 and y1. In the method that launches the external browser process, the start configuration is just p. In the editor-focus handling, the menu manager is cm. Anyone reading or changing this code has to decode these names first. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is. The Android test script should get the same kind of cleanup for its action variable.

This is purely a readability pass, so the main constraint is that nothing observable changes. In the mouse-mapping method, the code turns the incoming x and y into page coordinates as (-x + 5) * (mWidth / 10) and (-y + 5) * (mHeight / 10), then casts each to int. Those results sit in x1 and y1. They are compared against old_x and old_y. They are packed into a move event as x | (y << 16) and sent with code 512. While press_status is 1, the vertical delta shifted left 16 is also sent with code 522. Finally old_x and old_y are overwritten with them. The names x1 and y1 look like a second point, not page-space coordinates, so I'm calling them pageX and pageY.

In startProcess, p is a ProcessStartInfo. On it the code sets:
- the Path environment variable
- UseShellExecute = false
- FileName, pointing at browser.exe under streamingAssets
- Arguments, built in three steps
- WindowStyle = Hidden and CreateNoWindow = true

Then it passes p to Process.Start. A single-letter p is easy to confuse with a process, which matters here because the resulting Process is stored in mProcess right next to it. Renaming it startInfo makes the distinction obvious.

In the editor-focus block, cm holds the ControllerMenuManager found with GetComponentInChildren using includeInactive: true. Depending on mFocusOnEditer, it is switched to JoystickInput or JoystickNormal. menuManager is a clearer name.

I considered going further, for example restructuring the repeated startInfo.Arguments concatenation or fixing the misspelled browser_sendMouseEvnet. I'm leaving both alone. The first would change more than names. The second is probably an external binding whose name must match the native side, and that still needs a look before anyone touches it. The goal here is renames only. Every expression, constant and call order stays identical, including the hard-coded user-data directory and the double space before --resources-dir-path in the argument string.

The edge cases are all about missing a reference. Each renamed local is used many times within its block: pageX and pageY appear in the comparison, the packing, the delta and the assignments to old_x and old_y. A leftover old name would either fail to compile or, worse, bind to a field with the same name. None of x1, y1, p or cm is probably a field, but I'll make sure the compiler agrees. I also have to keep the new names from shadowing anything: pageX, pageY, startInfo and menuManager should not clash with existing members. In the Android script, the Update local m_action looks like a member because of the m_ prefix. It becomes action. All its assignments (0, 2, 1) and both TouchEvnet calls need to move together.

No behaviour changes, so there is little to test beyond compilation. If anything is pinned down, it should be that identical inputs produce identical browser_sendMouseEvnet arguments. It should also check that the launched process gets the same FileName and Arguments string as before.